Saving a Data Spy whose filter text contains a curly brace, for example Name NOT LIKE '%{%', does not work. The validation of the filter against the grid's select breaks on the brace, so the spy cannot be saved. Filters with literal braces should validate and save normally, and the stored where-clause should be exactly what the user typed.

In both places where a spy is checked, the user's where-clause is spliced into myObject.SQLSelectGrid. This happens once from txtOutput.Text and once from the built _Builder string. The splice replaces the "WHERE 1 = 1" marker with "WHERE 1 = 1 AND " plus the filter, and then every @parameter is replaced with NULL. The resulting _Select probably goes through string.Format-style formatting further on, which I still need to confirm. If it does, a lone "{" or "}" in user text is read as a format placeholder and throws.

The narrowest fix is to double each brace in the user fragment before it is inserted. I would not touch the grid's own SQL, because its braces may well be real placeholders. The escaping applies only to the test query. The value persisted as OutputWhere has to stay unescaped, so I leave the save path alone. A test should post a spy whose filter contains "{", then assert that it saves and that OutputWhere reads back exactly as entered.